The distance comparer in Chart.Vectors uses generic local names like num, num2, vector2 and lengthSquare2, so it is hard to tell which value belongs to x and which to y. Rename the locals so the sort logic reads clearly, with no change in behaviour.

Compare casts both arguments to int indices into vectors. It subtracts each indexed vector from origin into a Vector, takes the squared length of each, and returns -1 when x's squared distance is larger and 1 when it is smaller. That sorts farthest first. The existing comment notes that squared lengths keep the same order as distances. Nothing is wrong with the logic. The trouble is that names like num2 and lengthSquare2 force a reader to trace back which side each belongs to, and that makes the descending order easy to misread as a bug.

I will rename the locals to xIndex/yIndex, xOffset/yOffset and xDistanceSquare/yDistanceSquare. That pairs each with its argument and says what the squared length means. I am not restructuring the comparison or switching to actual distances; this stays a pure rename, and origin, vectors and the return values stay as they are. A test only needs to confirm that the comparer still orders indices farthest-first.